The MAPI plugin's node classes, starting with MAPIMailboxStoreNode, still log through DiagnosticsService at DiagnosticLevel.Verbose1. The diagnostics API the plugin now targets uses DiagnosticLevel.Verbose instead, so these calls no longer match it. Their trace output should keep coming out at the verbose level so the plugin builds and traces as before.

Both MAPIMailboxStoreNode constructors, the one taking a MAILBOX_STORE_INFO and the one taking an XmlNode, begin by calling DiagnosticsService.Instance.ReportDiagnosticsInfo with DiagnosticLevel.Verbose1. They pass their argument and the current thread name. The plugin is being moved onto an updated diagnostics and wrapper surface that uses DiagnosticLevel.Verbose. I'm changing only the level in each call and leaving the arguments and the thread name alone, so the same information is still traced. I'm not adding a shim that maps Verbose1 onto Verbose, because that would keep the old name alive. It's cleaner to update every call site in one pass.

This class is one of several. The attachment, mailbox, folder and public folder store nodes and the version collection's Add need the same swap, including the property setters that log with an empty object array. Alongside this, the wrapper's FOLDER_TYPE members are renamed to upper case, such as CONTACTS and DELETED_ITEMS. The date parsing moves from MAPIHelper to MAPIPlugin.Helpers.Global.StringToDateTime. A sensible check is that the plugin compiles and that building a store node from XML still gives the same Name and Mounted values and emits a verbose trace.